Two gaps exist in the lion scene checks. The bite after a second catch should play for its own two seconds, not be cut short or skipped because of the earlier catch. Catching every thief in scenes 11 and 12 should store progress and turn the camera, as in scenes 1–10.

When a lion touches an "Enemy", the thief is caught. TargetScript hides the AI object and spawns a ragdoll, and the lion plays "bite" before going back to "idle". TargetScript is already guarded with RAINAIOwn.activeSelf so that a repeat contact isn't counted twice. What nothing yet covers is a later catch. Leftover state from the first catch, probably a timer or latch, could shorten or block the second bite. I still need to read the bite handling to confirm this.

The test should pin down the timing. In scene 3, one catch followed by 2.5 s must leave the lion idle. A fresh catch of the first remaining "Enemy" must then still show "bite" 1 s later, inside its own two-second window.

Separately, GamePlay's per-level success branches now also require Dianimationplayonce == 1, so success runs once. The progress theory stops at scene 10. I'll add scenes 11 and 12 with keys "PPEleven" and "PPTwelve" and values 11 and 12, so those branches are checked too.